The callback test endpoint breaks when the 'method' parameter holds a value that is not a recognised callback method. Parsing blows up instead of letting the request fall through to the endpoint's normal handling for unsupported methods. Unknown method names should be handled gracefully.

Right now `CallbackTest` calls `method.ParseCallbackMethod()` in two places: once in the switch expression that builds the parcel, and again in the `PostAsync` switch. The code only checks that `method` is present, not that it names a real `CallbackMethod`. For an unrecognised string the strict parse probably throws, so the request dies with an exception instead of reaching whatever default arm those switches define.

I'll parse once, early, using `TryParseCallbackMethod`, and keep the result as a nullable `CallbackMethod?`. An unknown value then becomes null, and both switches run on that single value, so a null lands in their default branches. I still need to check that each switch really has a default or discard arm that gives a sensible reply for null.

This also removes the duplicate parsing, so both paths are guaranteed to agree. A test should send a bogus method name and assert that the endpoint returns its fallback response rather than throwing. Another test should confirm that a valid name such as ExecuteAction still routes as before.